The Files grid's tile builders have misleading names. The folder tile is built by a method called BuildApplicationTile. Its sibling file-tile and lock-cell builders have the same kind of leftover names. Rename them so each name says what it builds, to keep the partial MainWindow readable and searchable.

In this part of MainWindow, FolderTileTemplate is a FuncDataTemplate over MainViewModel.FolderTile. It delegates to a private static BuildApplicationTile. That method builds a StackPanel tile whose width binds to the enclosing ListBox's TileSize. Nothing about it is application-specific, so the name misleads anyone reading the template or searching for where folder tiles are built. I am renaming it to BuildFolderTile, so the template and builder names line up. Behavior is unchanged.

The same cleanup applies in the other parts of the partial class. BuildVersionTile, which backs FileTileTemplate, becomes BuildFileTile. FileGridCells.BuildWarnCell, which backs FileLockCellTemplate, becomes BuildLockCell. I'll search the project for any remaining callers of the old names, since a missed reference would stop the build. This is a pure rename, so no new test is needed. An existing UI test that renders folder and file tiles, if there is one, should still pass unchanged.